A migration script dropped into the migrations folder without a leading version number in its name, such as extra.sql, should still be applied when the store migrates. Probably it is silently skipped today, so its schema changes never reach the database.

As I read the store's migration step, it probably takes the version from the leading digits of each file name, such as 0001 in 0001_initial.sql, and quietly drops any file it cannot parse. I still need to confirm that in the migrator. Rejecting such files with an error would at least be visible. But the wish is that they run, so I'll apply them. I'll put them after the versioned files, ordered by name, so the order is stable. Applied migrations then have to be tracked by file name rather than by a parsed number, or a rerun could apply the file again.

The test builds its own migrations folder in the temporary folder. It copies only the shipped 0001_initial.sql and writes a small extra.sql that creates a table. It then opens a SqliteStore on a fresh other.db pointed at that folder and asserts that Migrate() reports 2 applied. That pins down that the unversioned file counts alongside the versioned one.